The PointsManagement front-end plugin no longer builds against the current QUAVORIX front-end API. The host library has renamed several enum members and changed some method signatures. Code that walks menu items in a transaction, registers the plugin's information panels, adds prize articles, filters delete types, and queries and writes point data all uses names or overloads that no longer exist. The plugin needs to compile again and keep its behaviour. That means menus still contribute their promotion values, and the three plugin panels (150, 151, 152) still appear in the user interface.

In this file, two places use identifiers the current host API no longer has. The loop that collects promotion values iterates `transaction.GetItems(TransItem.ItemTypes.MenuTitle, true)` and casts each item to `TransMenu`. The interface-information builder creates three `InterfaceInformation` objects with `InformationIdentifiers.PluginPanel` and tags them with `PluginIdentifier` 150, 151 and 152. The cause is an API rename on the host side. The item type for menus is now `TransItem.ItemTypes.TransMenu`, and the plugin information identifier is now `InformationIdentifiers.Plugin`. I am swapping names only. The loop body over `menu.PromotionValues` and the panel identifier assignments stay as they are.

I could wrap these calls in adapters or conditional compilation to support both API versions. That adds indirection for a one-way migration, so I am renaming the members in place, as the other files are doing. Those files move `EnterMode.direct` to `EnterMode.Manually`. They move `DeleteTypes.ResumeTransaction` and `EditTransaction` to `ResumedAndDeleted` and `ModifyTransaction`, and the `silent:` parameter to `skipMessages:`. `CentralDbSelectDataSet` now takes named query pairs, `WriteField` nulls get an `(int?)` cast, and `SelectCustomerAsync` and `CoordinEvent` get explicit `object[]` arguments. The cast in `foreach (TransMenu menu ...)` is worth checking. If `ItemTypes.TransMenu` also returned items that are not `TransMenu`, the loop would throw an invalid cast. That needs a look against the host's `GetItems` semantics. Probably it yields exactly the menu items that `MenuTitle` did before.

A test should build a transaction containing a menu with promotion values. It should confirm that those values are still found through the new item type. A second test should check that the information list still holds three plugin entries with identifiers 150, 151 and 152, and that the UI routes them to the intended panels. The rest mostly needs the plugin to compile and load against the updated library.